A plain scheduler control registers no paint styles, so PaintStyle comes back null and its views get no painter, which means nothing gets drawn. The control should offer its own looks out of the box and paint in the first available one.

RegisterPaintStyles is an empty virtual method right now. PaintStyle returns the first entry in PaintStyles whose IsAvailable is true, so on a control that nobody subclasses it is null. That null leaves the day view without a painter, and the year view painter has nowhere to come from. The fix is to have the base method register the ultra flat, Windows XP and Office 2003 styles, in that order. Ultra flat goes first because it is probably always available, which makes it the effective default. The XP style presumably only counts when themes are on. I'm keeping this in the virtual method rather than putting it in the constructor, so subclasses can still override it or add to it. An override that skips the base call starts with no styles, as it does today.

A test should check the registered names in order, check that PaintStyle is the ultra flat style, check that the day view's painter is DayViewPainterUltraFlat and that drawing it actually marks the header pixels, and check that CreateYearViewPainter returns the ultra flat year painter. For the painters to draw, view info probably also has to provide time region schemes, a custom draw provider and scroll containers, and the appointment drawing needs a per-container overload.